Saving an empty load profile under a name that already exists in the profile database wipes out the stored profile. The error message appears and nothing new is written, but the old record is already gone. Separately, once a profile has been loaded from the database, the same database object cannot be used again: later saves, loads or listings fail. Saving an empty profile should leave the existing record untouched, and one database instance should keep working for any number of loads and saves.

In the save routine the DELETE for the profile name runs first. The first timestamp, lg.Timestamp[0], is only read later, when the INSERT's @startzeit parameter is bound. An empty profile therefore throws after the old row has already been deleted. The catch shows the message box and nothing is inserted, so the data is lost. My fix is to read the start time into a local at the top of the try block, before the DELETE. An empty profile then fails before anything touches the table, and the existing message-box path still reports it. I prefer this to wrapping the delete and insert in a transaction because it is a one-line reorder and keeps the current error handling as it is. The INSERT then binds the local.

The load routine's finally block closes dBVerbindung and then disposes it. Because the connection is a field shared by the whole instance, any later call has to reopen a disposed object, and that fails. I also want to dispose the command, so I declare comm before the try so the finally can see it and release it when it is non-null. After disposing the connection, I assign a fresh SQLiteConnection to the field. Whether dBOeffnen sets the connection string on every open needs checking, because the new object starts with none.

A test should save a one-sample profile, then save an empty one under the same name with the message box closed, and check that loading still returns the original value. It should then call the overview on the same instance and confirm it still lists the name. That last call proves the instance is usable after a load.